The data-admin and security-admin checks in the native REST metadata wrapper test the session user's type against the wrong set of flags. They should use the enum that actually describes user types, so that admin detection builds and reports correctly.

Today the wrapper computes `_userIsDataAdmin` and `_userIsSecurityAdmin` lazily. It does this once `ValidateSession()` passes, by masking `ActiveSession.User.Type` with `ClientType.Admin` and `ClientType.SecurityAdmin` and testing for a non-zero result. `User.Type` is probably typed as `UserTypes` in the REST library. If so, ANDing it with `ClientType` members either fails to compile or relies on the two enums sharing bit values, which nothing guarantees.

I'll keep the flag test as it is and only switch the operands to `UserTypes.Admin` and `UserTypes.SecurityAdmin`. The comment already says a user with several bits set counts as a data admin whenever the Admin bit is among them, so an equality check would be wrong. I still need to confirm that `UserTypes` is a flags enum with those members, and check for other uses of `ClientType` against user types. A test should cover three cases: a combined type that includes Admin reports data admin, SecurityAdmin alone reports only security admin, and the cached values stay false when the session fails validation.